The PlayerUI test suite repeats the same small chores in many test files. Each file looks up the "player" control by name and type and imports Kernel.Media just for that. Adding local files means answering the open dialog and clicking 添加本地舞曲 by hand. Closing a dialog's NButton means writing a BeginInvoke plus a reflective OnClick call. These repeated snippets make the tests noisy and easy to get wrong. The tests should instead use one shared helper on the test app for each chore, so each test reads as intent.

In this file, the tests reach the media player with app.Get<WMP>("player") in two places, one to check the URL after a script add and one inside a WaitFor on the fallback address. That is the only reason the file imports Kernel.Media. In the about-box test, the answer delegate reads LabName and then queues a click on NBtnOK itself, using about.BeginInvoke around TestApp.Call(..., "OnClick", EventArgs.Empty), and returns true. Other test files carry the same lookup, the same answer-then-click for 添加本地舞曲, and the same NButton click code. PlaybackTests even keeps private Player and AddFiles helpers of its own.

I'm moving these into TestApp: a Player property that wraps Get<WMP>("player"), an AddFiles that answers files and then clicks the menu item, and an NButton branch in ClickButton. That branch uses the same BeginInvoke and reflective OnClick path the tests use today. ClickButton already queues the click so it fires after the answer returns, which keeps the next window answerable on the next tick, so NButtons get that timing too. ClickButton returns false when the control is neither a Button nor an NButton. This means a wrong name now makes the answer report failure instead of silently doing nothing, and that needs a look if any caller relied on the old behaviour. Here I only swap in app.Player, use TestApp.ClickButton(about, "NBtnOK"), and drop the using for Kernel.Media.

This is a test-only refactor, so no new test is needed. The existing assertions must still hold after the switch: the URL checks, the Web._webServerDataUrl restore after Restart, and the LabName text captured from the about box.